The transfer-tab self-test in the main window reads poorly. Its helper names say what the code does internally, not what the test means: "select transfer tab", "visible queue ids", "queue by id". They do not match the bottom-panel and queue wording used elsewhere. The local directory tree sync routine is also in the wrong file. It sits among test and queue code, far from the local browsing code that calls it. I want the test helpers renamed to say what they mean and the tree-reveal logic moved next to the local browsing code. Behaviour must stay exactly the same.

Right now the self-test walks the queue, completed and failed tabs. It does this through SelectTransferTab, VisibleQueueIds, QueueById and SelectQueue, and it checks row membership, context-menu contents, retry results, and what survives a journal reload. Each check carries a stable label like "desktop-tabs-queue-excludes-finished-and-failed". Those labels and the capture file names are what anyone reads from a run, so they must not change. Only the calls around them change.

The new names say what each helper means. ShowBottomTab says the tabs are the bottom panel, not a transfer concept. QueueRowIds says I am reading ids from the rows currently bound to QueueRows. FindQueueEntry says I am looking up the journal entry, not a row. SelectQueueItem says I am selecting an item in the list. I am doing this as a straight rename, not by adding aliases that forward to the old names. Aliases would leave two names for one thing, and the next reader would have to wonder whether they differ. Every call has to move together. That covers the finally block that restores QueueTab, and the progress check that switches to CompletedTab inside BeginTransferControl. The helper definitions probably live in another part of the partial class. Anything else still calling the old names needs a search so nothing is left half-renamed.

SyncLocalTreeAsync does not belong among these tests. It normalizes the path with GetFullPath and TrimEndingDirectorySeparator, then looks for a root node that equals the path or contains it. From there it walks down, calling LoadTreeChildrenAsync at each level and expanding as it goes. At the end it selects the node and brings it into view, with _syncingTree set so LocalTreeSelectionChanged does not start a second navigation. The directory-loading code calls it right after setting LocalFiles.ItemsSource. I am moving it beside that caller as RevealLocalPathAsync, which says plainly what it does: show the given local path in the tree. The logic moves as it is.

The edge cases carry over with it. All comparisons ignore case. IsWithin appends the directory separator before its prefix test, so a sibling that merely shares a prefix with the target does not count as containing it. If no root matches, the method returns without touching the selection. If a level has no matching child, the loop stops and the deepest node reached gets selected, so the user still lands near the target. The finally block that resets _syncingTree has to stay, or one exception would leave tree clicks silently ignored. IsWithin goes with the method. I still need to check whether anything else in the class calls it, since it is a static helper someone may have reused.

Nothing else in this file has to change. The RetryFromMenuAsync helper and the language loop keep working as they do, apart from the renamed calls they pass through. In the other file, the directory loader now calls RevealLocalPathAsync where it used to call SyncLocalTreeAsync. The logging and UpdateFileSummary calls around it stay as they are.

The self-test itself is the main check. Every label has to report the same outcome as before: the queue tab excludes finished and failed entries, published failures never offer a blind retry, the selection survives tab switches, a successful retry moves the entry from failed to completed after reload, and clearing history keeps pending work and real files. For the tree, I want a check that opening a nested local folder expands the tree down to it and selects it. Typing the same path in different case or with a trailing separator should land on the same node. That selection must not send the file list on a second load.